The change-name dialog accepts a name made only of whitespace, such as an ideographic space (U+3000) followed by a normal space, and sends it to the server as if it were real. A name that is blank after trimming should be refused locally, with the empty-input error message shown and no request sent.

Today the existing test covers only the happy path. A name is typed into the `name` UIInput of Menu_Others_ChangeName, onClick_Decide sends /change_name, and the new label appears in Menu_Others_UserSetting. The decide handler probably checks only for a truly empty string, or checks nothing, so a value like "\u3000 " gets through. I want the check in onClick_Decide to trim whitespace before testing for emptiness. The trim has to cover full-width spaces, because players typing with Japanese input methods produce them easily. On failure the handler should show the MessageBox with Error_Input_String_Empty and return before any network call. I still need to look at where that handler lives and whether other text inputs share a validator that should get the same trim.

The test extends the existing flow and does not add a new one. It records server.Log.Count, reopens the dialog, and sets the input to ideographic space plus space. It then asserts two things: the MessageBox label reads Error_Input_String_Empty, and no /change_name entry appears in the log after that point. That pins down both the visible refusal and the absence of a request.